The parameter resolvers in Belvinix.Core.Seller.ParameterResolvers, along with other Belvinix.Core sources, carry many using directives for namespaces they no longer reference. These stale imports clutter the files, hide real dependencies, and make refactoring harder. They should be cleaned out without changing any behaviour.

This resolver file imports namespaces it no longer appears to use: the SkiRules DTO namespace, the Abonements service interfaces and models, the PDKD services and their models, the Tariffs services and their base, and Belvinix.Core.Interops. The model namespaces it still relies on stay, among them SkiRules, Tariffs, Ticket, Transactions, Seller, ServicePoints.Base and Model.Base. The dead imports are probably leftovers from logic that moved elsewhere. I'm removing them by hand instead of reorganising the whole header, so the remaining order stays intact and the change is easy to review.

The risk is an extension method or a type whose only source is one of these namespaces, for example something from Interops or the Tariffs services. The compiler would catch that, so the check is simply that the project builds with no new errors or ambiguities. The same cleanup applies to the sibling resolver and the other Core files. No tests need to change, since runtime behaviour stays the same.